The mailto links the menu opens, for rating feedback, suggestions and exception reports, encode spaces in the subject and body as plus signs. Mail clients don't treat a plus as a space inside a mailto URI. Users therefore see subjects like "Reporting+Issue+in+" and bodies like "Game+Version:+2.3.1" in their drafts, and the exception report's player and game setting info is full of stray pluses. Spaces should be encoded as %20 so the composed email reads naturally. Other escapes such as %3A and %0A should stay as they are.

The menu builds several mailto links: the support report from the options menu, the suggestion link behind MenuScript.suggestPopYes, and the exception report sent after the "Exception Encountered" dialog. The tests show that spaces in these links come out as "+". Colons become %3A and newlines %0A. That is form-encoding, as produced by a WWW/URL escape routine. It suits query strings on http URLs, but under the mailto scheme a plus is a literal character. Mail apps put the pluses straight into the subject and body.

The fix belongs where the subject and body get escaped, probably in one shared helper that builds the mailto string. I want to keep the escaping of reserved characters, because the body holds colons, newlines and stack-trace text, and I only want spaces to become %20. One option is to call a percent-encoding routine such as Uri.EscapeDataString. Another is to post-process the form-encoded output by replacing "+" with "%20". The replace is only correct if a literal plus in the source text is already escaped to %2B before that step. The data-string escape avoids that trap, so I lean toward it. I still need to check how it handles newlines and characters outside ASCII compared with the current routine.

Edge cases: the exception body includes free-form exception messages and setting dumps that may contain plus signs, ampersands or question marks. Those must stay escaped so they can't break the subject/body split. The version string "2.3.1" and dots stay literal in both schemes. The http and https links in the same menu, such as the store and social pages, have no plus-encoded spaces in these tests and should not change. Whatever call site builds them still needs a look, to be sure I don't route them through the new encoding by accident.

The tests should check the exact %20 forms. That covers "subject=Reporting%20Issue%20in%20", "&body=Game%20Version%3A%202.3.1", "Suggestions%20for%20", "Exception%20in%20", and the setting lines such as "Player%20Setting%20Info%3A%20hint%3A%201%0Aautohide%3A%200". Keeping %3A and %0A in those expectations confirms that the other escapes are unchanged. The existing counts, one exception dialog and one mailto open, should still hold.